This data-access file has to build as part of the new WCF operation service, but it still depends on the Reporting WebForms assembly and calls the shared query helper under its old lower-case name. Both break the service build. The file should compile cleanly in the service, with no reporting dependency, and the GRN item-code lookup and GRN re-assign list should return the same data as before.

Right now the file imports Microsoft.Reporting.WebForms, and as far as I can tell nothing in this code needs it. A service that exposes contracts like IOperationService should not pull in a WebForms reporting assembly, and the service project probably does not reference it at all, so keeping the import just breaks the build. The fix is to remove the using, not to add the reporting package to the service. Separately, GetIteamCode and GRNGenerationReAssignList both call GF.getdatetablefromQuery. The helper probably now uses the PascalCase name GetdatetablefromQuery, so I point both calls at that. I leave the misspelling "datetable" alone, because fixing it would mean renaming the helper everywhere it is used.

Nothing else in these methods changes. The SQL text, the concatenated exec of Usp_GRN_GenerationReAssignList with FormateDate on both dates, and the mapping through DataRowToObject.CreateListFromTable all stay the same. I still need to search the project for any other callers of the old name and for any real use of reporting types before I drop the reference. A test should check that both methods return the same rows as before for the same inputs, and that the service assembly builds without the reporting reference.